The game has VIP thresholds (login days, task activity, videos watched) and per-level perk numbers, but players have no screen that shows their VIP level or how close they are to the next one. We need a VIP dialog that works out the player's current level from their saved progress and shows three progress bars toward the next level. It should let the player page left and right through all levels, showing each level's rewards and the neighbouring level numbers. Levels the player has not reached should be greyed out.

Right now this file only holds data. VipConfig maps levels 1 to 7 to shop-video and stamina perk counts, and any other level falls back to level 1. VipUpgradeData is the saved record. VipData holds three six-entry threshold lists and loads or saves the record through ES3. GetVipLocalityData also adds one to loginDay when the saved time is zero or earlier than today's midnight stamp. Nothing turns these numbers into a visible level. The data types are already referenced as plain top-level classes, so I want the view to sit where this file is and the data to live in its own file, unchanged. Existing callers of VipConfig and VipData should keep compiling. I still need to check that the dialog namespace supplies DialogBase and that no caller relied on the old file's using directives.

The view derives the level by walking the threshold lists in order and stops at the first entry where any one of login, task or video falls short. Stopping there matters, because a player with many videos but few logins must not skip a level. A count of met entries gives the unlocked steps, and the displayed level is 1 plus that count. So level 1 needs nothing, and the highest level is the list count plus one. With six entries, that top level is 7, which matches VipConfig's Vip7. I keep two numbers: the real unlocked level, set once, and a preview level that the arrow buttons move. Only the real level decides tinting. Paging to a higher level therefore greys that level out instead of pretending it is unlocked.

The bars show progress toward the level after the previewed one. Thresholds for level N+1 sit at entry N-1, so I index with the preview level minus one. The top level has no next level, so there I lower the index by one and show the last entry, and the big label stays at the top level instead of showing one past it. That is the edge most likely to throw an out-of-range error, so it needs care. At the bottom, the left button returns at level 1. At the top, the right button returns at count plus one.

The page also shows two neighbour levels on each side. Any neighbour outside 1 to the top level gets its parent hidden, and each visible neighbour is coloured by comparing it with the real unlocked level. The reward labels are simple formulas on the preview level: 3% per level above 1, 15 plus 5 per level for coin speed-up, and 10 plus 1 per level for chips. The thresholds stay in VipData, and I am not adding a second table.

Opening the dialog calls GetVipLocalityData, so it counts today's login as a side effect, which is current behaviour. Refreshing the level adds onto the preview level, so it should run once, from Start. The prefab needs the new serialized fields wired up, and every neighbour text needs a parent with an Image component.

Tests should cover these points. A fresh save gives level 1, or level 2 once the first login is counted, but only if task and video are also met, which they are not at zero. Data meeting entries 0 and 1 but not 2 lands on level 3. Meeting a later entry while failing an earlier one does not raise the level. The buttons clamp at 1 and at count plus one without an index error. At level 7 the bars use the last thresholds. Neighbour tinting follows the real level, not the preview.